Saved estimate and backup files write collections as plain JSON arrays, but the file upgrades look for collections in the {"$type", "$values"} form. They find nothing and skip the data. Collections should be saved in that form so older files upgrade correctly.

`JsonSettings.CreateDefault` sets `TypeNameHandling.Objects`. Every object carries its assembly-bound `$type`, but lists are emitted as bare arrays. The upgrade steps search paths such as `$.StackNodes.$values[*]` for upgrade 9, so on a freshly saved file those selectors match nothing and the upgrade quietly does no work. I could rewrite each upgrade to accept both shapes. The upgrades were probably written against files in the `$values` form, though, so I'd rather have the writer produce what they expect. Switching to `TypeNameHandling.All` wraps every collection as `{"$type", "$values"}`, and I'll update the header comment to say so.

This changes the shape of anything reserialized with these settings. The migration that reserializes `StackAggregateItems` now yields an object rather than an array, so I'll parse it with `JObject.Parse`. Other code that treats collection tokens as arrays still needs a look. The round-trip test should assert that `StackNodes.$values` is non-empty in a saved file. It should also reach `ExpenseTargetAreas` through `$values` when it fakes a version 10 file.